When the server runs under a non-Gregorian culture such as Thai (th-TH), dates formatted without an explicit culture come out in the Buddhist calendar. So webhook payloads carry a `dateCreated` year of about 2567 instead of 2024. DocOne folder matching by year, month or day can also fail, and date-based paths and lookups may be wrong. Date strings that go to external systems or are compared in code should always use Gregorian, culture-invariant values, whatever the host culture is.

The webhook sender builds its payload with `activity.DateCreated.ToString("yyyy-MM-dd HH:mm:ss")` and no format provider, so it picks up `CultureInfo.CurrentCulture`. Under th-TH the default calendar is ThaiBuddhist, so the year shifts. The same pattern appears in the DocOne folder navigation, which compares `ToString("yyyy")`, `"yyyy-MM"` and `"yyyy-MM-dd"` against folder names taken from the request. It also appears in the file-info lookup date and the `yyyyMMdd` folder name in the create-path code. I could set the process culture globally at startup instead, but that hides the dependency and breaks again if a request sets its own culture. Passing a provider at each call site is explicit. The codebase already has `CultureInfoHelper.CultureInfoEN` in TKSLibrary, so I use that for consistency and add the using directive where it is missing. Other call sites may still format dates without a provider, and I need to look for those.

In the messaging test, I set `CultureInfo.CurrentCulture` to th-TH before publishing the `WebhookNotificationEvent`. I then assert that the last body posted to the "c72" receiver contains `"dateCreated":"…"`, with the stored `DateCreated` formatted under `CultureInfo.InvariantCulture`. That pins the year to Gregorian. The DocOne download and EDoc resend tests get the same th-TH setup, so their existing assertions now run under a Buddhist-calendar culture.